When several CAD bodies share out-of-date hybrid faces with partners, each later body also gets the hybrid face and edge geometry gathered for earlier bodies. The repair for each body should use only the geometry from its own faces, so bodies do not end up with geometry that belongs to another body.

Right now the `hybridFaces` and `hybridEdges` lists are created once, before the loop over `modelerBodies`, inside the check for `outOfDateFacesWithPartners.Any()`. Each non-`ISubDivBody` body appends to them. The existing comment even states it: a later body also receives the geometry gathered for earlier bodies. So when the `hybridFaces.Any()` branch builds `RepairOptions` and repairs the current body, it works from the geometry collected for every body processed so far. The cause is simply the scope of the lists.

The smallest fix is to create both lists inside the per-body branch, next to `modifiedFaces`. Clearing them at the end of each pass would also work, but a fresh list per body is clearer and cannot leak state if a `continue` or early exit skips the clearing. I also rewrite the comment so it describes the per-body behaviour. I still need to check whether anything after the body loop reads these lists as a combined set, which would break once they are per-body. A test should use two CAD bodies with out-of-date partnered faces and confirm that the second body's repair receives only its own faces and edges.